Some dev-tool helpers in the Braveren.NGStudio.DevTools code use cryptic or misspelled local variable names. One is "dispacther" in the UI-thread observer start-up. Others are "ml" for the media import access in the simulated import job, and "s" and "s1" for the sample library bar tools. These names make the sample code harder to read, and it is code people copy from. I want the locals renamed to clear, correctly spelled names that say what each one holds. Behaviour, output and timing must not change at all.

The code in question is a set of static helper methods in the DevTools namespace. ThreadStartingPoint takes the thread parameter and casts it to a System.Windows.Threading.Dispatcher. It stores that in a local spelled "dispacther", builds a UiThreadObserverWindow from it, shows the window and enters Dispatcher.Run. The import simulation fetches IMediaImportAccess through PublicInterface.Get and keeps it in a local called "ml". It then begins a job, prepares two files, reports progress in loops, attempts ImportFile with MediaImportException swallowed, and finally calls EndJob. Two bar-tool commands create SampleLibraryBarTool instances named "s" and "s1" and add them to the IRichLibraryModel.

Nothing here is broken at runtime. The problem is readability. "dispacther" is a typo that anyone grepping for "dispatcher" will miss. "ml" reads like "media library" when the object is really import access. "s" and "s1" say nothing, and the "1" suffix clashes with the display strings "Sample Tool 1" and "Sample Tool 2": s1 is actually the second tool. Since this is demo code meant to show how to drive the public interfaces, clear names matter more than usual.

I plan a pure rename of locals. dispacther becomes dispatcher, ml becomes importAccess, the single tool in ShowBarToolExec becomes tool, and the pair becomes firstTool and secondTool. I could also restructure the import simulation, for example by extracting the duplicated per-file block into a helper that takes a path, a size, a step and a delay. That would shrink the method, but it changes structure and invites review of the loop bounds. I want this change to be trivially verifiable, so I leave the structure alone.

The one naming risk is shadowing or colliding with a type or member. Naming a local "dispatcher" alongside the fully qualified System.Windows.Threading.Dispatcher is fine in C#, because the static call Dispatcher.Run is written fully qualified and still resolves to the type. I should still check that no field named dispatcher, importAccess, tool, firstTool or secondTool exists in the enclosing class. A local of the same name would hide it silently, and the compiler would not complain.

The existing comments stay accurate and need no edits. One says steps of 5 from 0 to 150 give 31 reports, with the last equal to the file size. The other says steps of 3 stop at 48, below the size of 50. The loop bounds, increments, sleeps and file paths all stay as they are. Because these are locals, nothing outside these methods references them, so no other file needs to change.

There is no new behaviour for a test to pin down. The check is that the project still compiles and that the dev-tool commands behave as before. The observer window should open on its own dispatcher thread. The simulated import should run BeginJob, two PrepareFileImport and progress sequences, and EndJob in the same order. The bar-tool commands should add one tool and two tools respectively. If there is an existing smoke test for the import simulation, asserting the call sequence on a fake IMediaImportAccess would confirm the renames did not accidentally swap a call.